Mixed-content text in an element is mishandled when a child element has children of its own. A parent's text that comes before a child is set aside while the child is parsed. Today, a grandchild ending hands that text back too early, so it lands in the child's value. When the child ends through one of the early-exit routes (a wildcard path already emitted, or a child with no text), the text is never handed back at all. The parent's text should always return to the parent, at any nesting depth, so that values end up attached to the correct paths.

Right now, when a child element starts and ValueBuffer already holds text, that text goes into PendingText and the buffer is cleared. In the common end path, whatever is in PendingText goes back into ValueBuffer right before NameStack.Pop. Nothing records which element the text belongs to. Take parent text, then a child with no text, then a grandchild. At the grandchild's start, ValueBuffer is empty, so PendingText still holds the parent's text. When the grandchild ends, that text is put back into the buffer of the child that is still open, and the child emits it as its own value. The start logic has the same blind spot. It marks the parent path as emitted only when PendingText is null, so a leftover parked value from two levels up stops the child's path from being marked.

The two early returns in the end handler each pop NameStack and roll back the path, but they skip the restore. The parked text then stays around past the element it was parked for. Depending on what follows, it is either lost or restored at the wrong level.

I'll record the NameStack size at the moment of parking. The stack has not yet been pushed for the child at that point, so the direct child is exactly one level deeper while it is open. The start-time emitted-path check will treat parked text as belonging to this element only when the stack size is that depth plus one. Restoring will become a small helper that checks the same condition before the pop, and I'll call it from all three exit paths. A deeper element ending then leaves the text parked. I'm choosing a depth check over clearing PendingText at every start because clearing would throw the parent's text away entirely.

Tests should cover a parent with leading text, then a child that has a nested grandchild, then trailing parent text. The parent's full text must stay with the parent, and the child must emit nothing that came from its parent. They also need cases where the child ends through the wildcard early exit and through the empty-buffer early exit, to confirm the parent's text is restored in both.